The download parsers hold several local variables that are computed and then never used: a "PASS" resource string, a trimmed copy of a type name, and an unused template string. They clutter the code and trigger compiler warnings. The cleanup should leave parsing behaviour exactly as it is.

In the parser, the test-result building method looks up a PASS string from context.Resources at its start, and nothing in that method ever reads it. IsTestResult stores type.Trim() in a local called truc and then trims again in the actual return. The asset-data loop fetches downloader_testsequence into emptyTemplate on every iteration, while the comparison next to it calls GetString again inline. All three are dead stores. I am removing them rather than wiring them in, for example by comparing against emptyTemplate, because the goal is tidiness and not a change in behaviour. The resource lookups look free of side effects, so dropping them probably changes nothing except a few redundant calls.

The Bluetooth reader gets the same treatment. It compares the byte against the literal 10 directly instead of going through Convert.ToByte, and it decodes buffer directly instead of through the alias buf. I need to confirm that each removed local has no other reader in the file. Existing parsing tests should still pass unchanged. The ones worth running cover the testsequence field, test-result recognition with surrounding whitespace, and newline-terminated Bluetooth messages.